Applying a static IP configuration changes every IP-enabled network adapter instead of only the one the user picked by its current address. It also never sets the gateway the user enters. The intent is to reconfigure just the chosen adapter and apply its gateway as well.

Right now the loop over the ManagementObject collection skips only adapters whose IPEnabled is false. Every other adapter gets EnableStatic with the new IPAddress and SubnetMask, so a machine with several active NICs ends up with the same address on all of them. I need to narrow the match to the adapter whose IPAddress array contains searchobj.currentip. Array.IndexOf on the cast string array fits in the existing skip condition. Because the IPEnabled check comes first and short-circuits, the IPAddress read only happens on IP-enabled adapters. I expect that to be non-null there, but I should confirm it.

The gateway value is collected but never applied. After EnableStatic I call SetGateways on the same adapter, passing the gateway and a GatewayCostMetric of 1. The outPar return values are still not checked, so failures stay silent. A test should confirm that only the adapter holding currentip changes and that its default gateway ends up as the entered value.